The project does not compile. Game_ID_Enum is declared at the top of the common-define file, and code that uses it, such as the room screen, refers to a member spelled NONE that the enum does not have. The enum needs one home and consistent member names so the build succeeds again.

The common-define file opens with a full declaration of Game_ID_Enum ahead of the Game_CommonDefine class, ending in None = 99. Game_CommonRoom compares Game_CommonDefine.g_GameID against Game_ID_Enum.NONE in two places, the setup check and the GUI branch that draws the StartGame_On button, and NONE does not exist. The enum is probably also declared in another file in the same global namespace, which would make this copy a duplicate type definition. I need to confirm that other declaration exists and carries the same members before deleting this one. Otherwise every g_GameID reference breaks instead of resolving.

I am removing the declaration here rather than renaming the other one, so the type lives in a single place. Callers then use the existing None spelling, not NONE. The members in this copy are worth checking before I drop it. continue_7 is forced to 10 while LastWar already falls on 10 implicitly, so several values overlap. Any serialized or networked game IDs should be compared against whichever definition stays. The shared enum file also gains the SOLMEZA types that other scripts appear to need, such as enumDeviceStatus, eActionStatus and SOLMEZA_GameMode. The real check is that the project compiles cleanly and that both None comparisons in Game_CommonRoom still run when no game is selected.